The point-to-point creation step stores its input image in a field spelled `intputImage`. It holds the values pulled from its linked outputs in fields named `sender`, `sender1` through `sender4`. These names are misleading. `intputImage` is a typo. The `sender` names suggest event-handler arguments, but they actually hold the resolved results of `GetOutPutParamByName` for each link. Please rename these private fields to names that say what they hold. This makes the step easier to read and maintain. Behaviour, serialization and the dialog interaction must stay exactly as they are.

The class resolves its links in a `GetImage`-style routine. If `Linkstring` is set, it reads the data type from `UI_CreatePtoPoint.Instance.linkControls1`. It calls `unitCell.GetOutPutParamByName`, stores the result in `sender`, and casts it to `HImage` into `intputImage`. If the image is non-null, it is pushed to `hWindow_Final1` when the dialog is visible for the selected job, and its size is read into `imagewith` and `imageheigh`. The four coordinate links follow the same pattern, each with its own `senderN`. A coordinate is overwritten only when its value is non-null. The run path later calls `GetImage()` and bails with "无图像输入" if `this.intputImage` is null.

The problem is only naming. `intputImage` is misspelled. A field called `sender` reads like the first argument of an event handler, so readers may assume it relates to UI events. In fact it is a cache of a linked output value. I'll rename `intputImage` to `inputImage` and the five `sender` fields to `linkValue` through `linkValue4`. That name ties each field to its `Linkstring` counterpart. I'm keeping the existing numbering so the pairing with `Linkstring1..4` and `linkControls2..5` stays obvious. I considered turning the five holders into locals, since each is written and read within the same block. That changes structure, though, and the fields may be read elsewhere. A pure rename keeps the change mechanical and reviewable.

Serialization is the main concern. All six fields are marked `[NonSerialized]`, so renaming them does not affect saved job files. Binary or other field-name-based serialization will ignore them either way. The serialized fields such as `Linkstring`, `pointx1` and `showcross` stay untouched. The fields are private, so no other class can reference them directly. Reflection or string-based access elsewhere is unlikely, but a quick search for the old names across the project is still worth doing before I finish.

Every use inside this file has to change together. That covers the declaration, the assignment and cast in the image link block, the null check, the `HobjectToHimage` call, the `GetImageSize` call, the four coordinate blocks, and the `this.intputImage == null` check in the run method. Any other references in parts of the file I'm not editing must be caught as well. The compiler will flag any I miss, since the old identifiers will no longer exist.

Edge cases are unchanged by design. A null link result for a coordinate still leaves the previous or saved value in place. A null image still triggers the red output message and returns false. The dependency on `UI_CreatePtoPoint.Instance` existing before the step runs is also unchanged. This rename leaves it in place and does not address it.

A test only needs to pin down that behaviour is identical. The project should build with no remaining references to `intputImage` or the `sender` fields. A previously saved job should still load. Running the step with a linked image and four linked coordinates should produce the same image size and point values as before. With a missing image link, it should still report "无图像输入" and return false.